The tray tests check which picture is in front and that the back pictures are no taller, but nothing checks what the transparent label over the tray actually paints. A rendering regression could hide the pictures or draw them in the wrong order. Add coverage so the front picture's pixels show through the label.

The test loads images into the tray and asserts that Front(tray) holds images[2]. It checks that every udrPicBoxTrayElements picture box is no taller than the front one and that at least one is shorter. These are layout facts only. lblTransparentLabel sits over the tray and is meant to draw the pictures beneath it, with the front one on top, and no assertion covers that painting. I'll render the label into a 400 by 300 bitmap with DrawToBitmap and sample the pixel at the centre of the front picture box's Bounds.

I expect that pixel to equal Color.Blue. That assumes images[2] is a solid blue image, which I still need to confirm where the images are built. Sampling the centre avoids edge and scaling artifacts and places the point inside the front box, where other pictures may overlap, so a wrong z-order would show. It also assumes the label's coordinates match the tray's picture-box coordinates and that the tray fits within 400 by 300. Both need a check. I'll dispose the bitmap with a using block, and the mouse-move checks that follow are unchanged.